The Go to Line action in the standalone text control reads worse than it should. The target coordinates are declared at the top of Execute, far from where they are computed, and the parsed line number is held in a variable called line2 that says nothing about its meaning. Tidy this up so the code is easier to follow. Behaviour must stay exactly the same.

Today Execute declares DocumentCoords coords at the very start, before the text control is even fetched. It is assigned only after the prompt dialog closes with a value. The parsed input lives in line2, and the name hides that it is the 1-based line the user typed. My plan is to rename line2 to enteredLine and to declare coords with var at the point where it is built from enteredLine.Minus1() and column zero. I could instead keep a typed declaration and just move it down, but var fits how the rest of the method already uses var for textControl. Narrowing the scope this way also shows that coords is never used on the cancel path, where the method returns early.

Nothing about behaviour should move. The dialog, the validate delegate, the 1-based to 0-based conversion and the caret move under the logging guard all stay as they are. enteredLine still has to be declared outside the using block, because it is assigned inside it and read after it. Existing Go to Line tests, if there are any, should keep passing unchanged. In particular they should still show that entering 5 moves the caret to line index 4, column 0, and that cancelling leaves the caret in place.